When the progress display finishes, or the control is disposed, its progress timer keeps running and firing ticks. This can update a control that has finished or is gone. The timer should stop once progress completes and be released cleanly when the control is disposed.

The completion path calls ProgressWheel.HideProgressWheel and then handles the "Progress Completed" message, but it never stops progressTimer. So the timer keeps ticking after the work is done. In Dispose, only the outline pen is released. The timer keeps its progressTimer_Tick handler attached, so it can still fire into a disposed control. That handler probably touches UI state, which is the likely cause of stray repaints or errors.

I will stop the timer at the point where the wheel is hidden, guarded by a null check because the timer may never have been created. In Dispose, only when disposing is true, I will detach the Tick handler, stop the timer, dispose it and set it to null, so a second Dispose call skips the timer cleanup. A test should check that no ticks arrive after completion and that disposing twice does not throw.